The catalogue job tests label each case with a job number from the jobs document ("J34", "J37" and so on). Anyone reading a test without that document at hand cannot tell what it covers. Each comment should say in words which catalogue it exercises, as the other job test files are being changed to do. There is also a gap in coverage: no test types a VIN by hand into the Laximo catalogue. Such a test should check that small letters and Cyrillic look-alikes become Latin capitals, that searching waits for enough characters, and that the matching car is shown.

Most test comments in this class open with a job number that points into the jobs document, for example "J34: the substitutes catalogue of the car…" or "J34 in the old design…". Those numbers mean nothing without that document open. The other job test files are dropping the same kind of reference, so here I will replace each number with the name of the catalogue: the substitutes, accessories, oils, universal or original catalogue. The old-design tests get the same name followed by "in the old design". The rest of each comment stays as it is.

The new coverage is the manual VIN entry on the car's card of the Laximo catalogue. It needs the same setup as LaximoCatalogLeadsFromUnitPictureToPrices, where the current car is a LADA that has no ElCats. Today that setup is built inline inside the using statement: a Phone with the "CarId" property set to "701" and a car object added to the "Cars" array. I don't want to copy that JSON into a second test. I also don't want to put it in shared setup for the whole class, because most tests here expect the default garage, and CatalogsSayWhyTheyAreEmpty wants no car at all. So I will move it into a small static WithLada() that returns the Phone, and both Laximo tests will open it with a using block.

The test itself goes like this. Tap "Оригинальные", wait for "Ввести VIN вручную", then tap it. The entry does not carry the VIN as its own text, so I will take the number of the "Vin №" caption and add one, on the expectation that the entry is the next element after the caption. I still need to check that NumberOf on Phone returns an int in that form and that the entry really follows the caption in display order.

First I type "хw8z", starting with a Cyrillic х. That is four signs, under the five that "Найти" waits for, so tapping "Найти" should leave the popup open. I assert that "#ExPopup_back_InputVin" is still on the display. Then I type the whole VIN in lower case, again starting with a Cyrillic х. The entry should then read "XW8ZZZ61ZEG012345", which confirms that both the look-alike and the small letters became Latin capitals. I assume the type command replaces the entry's text rather than appending to it. If it appends, the expected string would be wrong, so this needs a look. After that, "Найти" should lead to "Volkswagen Polo седан 1.6 MPI МКПП". That depends on the test server answering this VIN with that car, and I need to confirm its data holds it.

A few edge cases are worth pinning down. The Cyrillic х sits at the front of the string in both typings, so the conversion is checked at the first position, where a naive filter might drop the character. Checking the short input keeps the five-sign limit from silently disappearing. Checking the entry's own text, and not only the search result, shows the conversion happens as the user types and not just when the search is sent.

Nothing else in this file depends on the inline construction, and the other tests keep their bodies. The helpers removed from the other test classes, and the new second argument to Tap, are part of the same cleanup but do not affect this class. All I use here are Tap, Until, Do and NumberOf.